A WinForms editor opened in a tab currently has only its view placed in the tab, so the editor control itself never appears in the window. The formatting pane depends on that editor being present and focusable. The tab should show the WinForms editor itself, with its view inside it.

Right now AddEditorTab always puts Host(editor.PaneView) into the TabPage. For a WPF view that wraps it in an ElementHost. For a WinForms view the class comment says the control is used directly, so only the view goes into the tab and the Editor control stays out of the hierarchy. The formatting pane, which is now also driven from the View and Format menus, needs the editor to be focusable. An editor that is never parented can't be. So when PaneView is a Control, I'll dock the editor to fill the page and add the editor itself. That assumes the editor already contains its view as a child, which I still need to confirm. WPF views keep going through Host unchanged.

I'm keying on PaneView being a Control rather than on the editor's type, because every Editor is probably a Form control, and the WPF case has to keep its ElementHost. The toolbar ElementHost is still added docked at the top, and that needs a look to make sure docking order doesn't hide it behind a Fill-docked editor. A test should open a WinForms editor and check that the editor is in the TabPage, that its view is a descendant, and that the editor can take focus. It should also check that a WPF editor still gets an ElementHost.